The level loader and a few nearby scripts carry redundant conversions: a string turned into a string again, and a LINQ extension call where the list already knows its own count. The level-picking code should read plainly and depend on nothing it doesn't need. Level discovery and random selection must behave exactly as they do now.

GeneralLvl collects level files with Directory.GetFiles, using Config.rutaLevels plus "/" and a "*" + Config.extension pattern. It then picks one with UnityEngine.Random.Range(0, lista.Count()) and indexes lista with the result. Config.extension is probably already a string, so calling ToString on it does nothing. lista is indexed like a list, so it probably has a Count property, and the Count() call is the only reason the file imports System.Linq. I'll use the property and drop the import. Before removing the import I still need to check the rest of the file for any other LINQ use. I'm not touching Random.Range: the integer overload excludes its maximum, so the index stays in 0..Count-1. The empty-list case also stays as it is.

The same kind of noise shows up nearby, so I'll tidy it at the same time. An explicit float cast is redundant before PlayerPrefs.SetFloat. An int cast sits in front of the enum cast in CambiarIdioma. RedimensionCamara casts both operands, but casting Screen.width alone already forces float division. None of this should change behaviour. A test should confirm that the same files are found for a given extension and that the chosen index always falls inside the list.